When the game runs on a machine whose system locale uses a comma as the decimal separator, such as German or French, the mob group table loads with wrong numbers or does not load at all. Values like the group rate, the chest drop rates and the monster spawn times are written with a dot in the tab-separated data. They should be read the same way on every machine, so that spawn timing and loot odds do not depend on the player's regional settings.

The loader splits each tab-separated line into sData and builds a MobGroupDataNode from it. It calls float.Parse with no culture for m_fRate, for the three box rates, and for m_fProduceTime on each BoutDataNode. Without a culture, float.Parse uses the current thread culture. On a comma-decimal locale, "0.2" either throws a FormatException or is read as a completely different number, because the dot is taken as a group separator. That breaks the running-total box rates the comment describes, and it breaks the spawn times. The int.Parse calls on IDs are much less exposed, since plain digit strings parse the same in every culture.

The smallest fix that doesn't touch the data format is to pass CultureInfo.InvariantCulture to every float.Parse here. I also need to add the System.Globalization using. Setting the thread's CurrentCulture globally at startup would cover this too, but it would silently change how other code formats and parses text. It also relies on start-up order, so an explicit culture at each parse site is more local and predictable. A small helper could cut the repetition in the cumulative sums, but I'll keep the change a direct edit. The sums still re-parse sData[3] and sData[5], and each of those calls has to get the culture as well, or the totals stay wrong.

Other loaders in the project probably parse floats the same way and still need a look, but only this file changes now. A test should set CurrentCulture to something like de-DE and load a line with values like 0.2, 0.3 and 0.1. It should assert that m_fRate and m_fProduceTime come out as the dotted values, and that the stored box rates are the running totals 0.2, 0.5 and 0.6.